Some comments in the CMS view model are nothing but bare ticket numbers, such as "#15544 10813" and "#9367". They explain nothing to a reader and clutter the property-loading code. Remove them so the code is easier to read, with behaviour left exactly as it is.

Right now the argument list of the call that ends with "common_resource_property_failed" has a trailing "//#15544 10813" after the literal 1. In the ICC branch, where type matches OutputProfileType.ICC, there is a standalone "//#15544 10813" above PcfFileKind = 0 and a "//#9367" above the Copyright check on pageInfo. None of these say why the value is 1, why PcfFileKind is reset, or why Copyright is handled there. The nearby prose comment about PCFFileId and what must be set before GetOutputProfilePCF does carry meaning, so I keep it.

I delete only the bare ticket-number comments and do not reword them into explanations, because I can't reliably reconstruct what those tickets covered. No executable line changes: the 1 argument, the PcfFileKind assignment and the SetContent call for the copyright label all stay the same. Since the edits are comment-only, no new test is needed. The existing behaviour of the ICC property load should still pass unchanged.